Two sound bugs in the game. If the music was stopped, asking for the same clip with the same loop mode does nothing, so the music stays silent. And when the player controls black and black wins, the win sound does not play. Both should behave correctly.

The music method returns early whenever the requested clip equals audioMusic.clip and isLoop equals audioMusic.loop, on the idea that the clip is already playing. That idea fails once the source has been stopped or a non-looping clip has ended: the clip and loop flag stay set, so a new request is ignored. I'll also require audioMusic.isPlaying in that early-return check. Then only a clip that is really playing is left alone, and a stopped one starts again. I'm keeping the check instead of always restarting, because restarting music that is already playing would cut it off.

In PlayWinOrLoseGame, the win test is isControlWhite && isWhiteWin, which only counts a win for a white player. The player wins whenever their side matches the winner, so the condition should be isControlWhite == isWhiteWin. The other branch probably plays the lose sound and needs a look. Tests should cover all four side/winner combinations, and replaying the same music after Stop.